Working with an order's header on this screen fails. After the order header is looked up by order number and part, the follow-up database work on the shared connection breaks off with an error. The header-dependent steps should run through cleanly so the order's records end up consistent.

Right now the header row is read from SIPARISBASLIK with komut9.ExecuteReader() on the shared ANAMENUForm.baglanti. The SqlDataReader stays open while the `if (okuyuc.Read())` block runs more commands on that same connection. SQL Server refuses a second command while a reader is still open on a connection, unless multiple active result sets are switched on. So the work that follows the header read probably fails with an open-DataReader error. I could turn on MARS in the connection string, but that changes every screen. I could also copy the fields out and close the reader early, but that means rewriting every later okuyuc[...] access. Instead I fill a DataTable through a SqlDataAdapter and read it with a DataTableReader. That reader offers the same Read and indexer calls, so the code after it stays as it is, and the connection is not held.

The same pattern exists in sibling screens that read SIPARISBASLIK, so they get the same fix. When no header exists, Read still returns false, and the existing closed-connection check inside the block still applies. A test should run the full flow against an approved order: type in the order number and part, confirm the action, and check the resulting header and line rows. It should also assert that no errors were raised.